The creature-related enums are being renamed: the gender value `CreatureBase.Gender.Male` becomes `CreatureBase.Gender.M`, and hero class checks move from `EntityClass.Hero` to `CreatureBase.ClassType.Hero`. The name-base data code still uses the old gender name, so it no longer builds. It needs to compile again and keep splitting male and female names correctly.

In the name-base data file, two places compare against `CreatureBase.Gender.Male`. The load loop compares each entry's `gen`, and `GetBase` compares the `gender` argument. In the load loop a match sends the entry to `DataManager.Instance.mailNameBases`, and in `GetBase` a match copies `mailNameBases` as the source while anything else falls through to `femaleNameBases`. The gender enum member is now `M`, so both references break. The fix is to point them at `CreatureBase.Gender.M` and leave the branch logic and dictionaries as they are.

Because non-male values fall into the female branch, I need to be sure `M` really is the male value and not a different enum entry. Otherwise the pools would silently swap. The creature data file is switching to `CreatureBase.ClassType.Hero` at the same time. I should probably also search for any other `Gender.Male` or `EntityClass.Hero` uses, and check how the gender enum values are parsed from the data tables. A test should confirm that male names end up in `mailNameBases` and that `GetBase` with `M` draws only from that pool.